The comment on the remove action explains the non-PATH case in only half a sentence. It does not say that a plain substring removal keeps the neighbouring ';' separator. Readers and users therefore expect other variables to be cleaned up like PATH entries, and are surprised by a trailing ';'. The comment should state this behaviour plainly, with a concrete example.

In the remove case, the code splits curvalue on ';' into a list. For PATH (IsPathVar) it removes VarValue, trimmed of ';', as a whole entry. For any other variable it only checks curvalue.Contains(VarValue), which is a plain substring test. The current comment covers PATH in detail and gives it an example. The non-PATH case gets one clause, and the visible consequence of a substring removal is never spelled out: the separator next to the removed text stays behind. I rewrite the comment so the substring rule comes first, says only the first occurrence is removed, and gives the example of removing "C:\b" from "C:\a;C:\b", which leaves "C:\a;". PATH whole-entry matching then follows as the exception, keeping its existing example. I still need to check the non-PATH removal code just below. The example has to match what it actually does, probably a single replace of the first match.

This is documentation only. The behaviour stays as it is, and I am not turning it into entry-based removal for every variable. In the append case I only reword "holds" to "contains" so it matches the wording used elsewhere. A test could pin the documented example: removing from a non-PATH variable leaves the trailing ';', and the PATH example removes the separator along with the entry.